Stepping on a trap sets off the same effect objects (stun, slow-down, dropped items, lights off) that the game can build elsewhere. Nothing in them records that a trap caused them. Each of the four trap effects should know it came from a trap, so the game can handle trap-caused effects on their own terms.

The Traps list builds four behaviours from LastMinuteGame and a shared effectLength of 4. StunBehaviour, DropItemsAndLockMovingThemBehaviour and TurnOffLightsBehaviour get that length. MaxSpeedBehaviour gets twice the length and a 0.5 factor. The constructors carry no sign of where the behaviour comes from. So a behaviour cannot tell whether a trap triggered it or something else did, such as a player action. I could infer trap origin from membership in Traps, but that list runs parallel to TrapsNumber and TrapModels. Leaning on its layout is fragile. Subclassing each behaviour for its trap form would double four classes just to carry one fact. A boolean passed at construction keeps the existing behaviours and lets each one store it.

Each of the four constructors needs the extra parameter, and probably AbstractBehaviour needs a place to keep it. Other places that construct these behaviours still need a look, so they either pass false explicitly or rely on a default. The durations and the 0.5 factor stay exactly as they are. A test should check that every entry in Traps reports trap origin, that the same behaviour built elsewhere does not, and that the lengths and factor are unchanged.